Several test classes each hand-roll their own "boot like a fresh process" steps, and each resets a different subset of leftover game statics. Because of this, a test can pass alone but break after another test's boot. Every test that boots should get the same clean start, kept in one place.

Today the options tests reset the engine host, mark the player list dirty, and flip State_MainMenu's private static firstTime back to true through reflection. Then they set the data path and call Boot.Start(false). The boot, profile and demo tests do only part of that. The console tests instead close the console and clear onConsoleToggled. Each suite fixed just the leak it happened to hit. So the options boot never clears the console state, and the profile boot never resets firstTime or the player list. Any of them could probably be tripped by whichever test ran before.

I want one shared start that resets the union of these statics and takes the data folder plus an editor flag. Each suite then calls it. I also want a shared helper for the temp folder. I'm keeping the reset inside the options helper's call path rather than in a per-class fixture, because BootToMainMenu boots more than once in one process and has to reset every time. The options comment about firstTime and the player list moves into the shared helper. A test worth having boots twice in one process, for example options then console, and checks that the main menu's first-entry controls check runs again and that the console starts closed.